Several methods take a single player object in a parameter named `PlayerList`. Examples are the normal-state handler and `UpdateIA` on the player class, the item update and activation methods, and the game logic that drives targeting and respawn. The same goes for a single HUD in a parameter named `playerHudList`. The names suggest collections, and readers misread what these methods operate on. I want the names to say what the values really are, one player and one HUD, across the affected files, so the code reads honestly. Behaviour must not change.

In the player class, `GestionarEstadoNormal` and `UpdateIA` each take a `cPlayer` parameter called `PlayerList`. Its type is a lone `cPlayer`, not a list. Inside `GestionarEstadoNormal` it supplies `Position2D`, `UltimaDireccionPersonaje` and `Aspirador.DistanciaMaximaRayo` to the cone check against the ray machine. It also supplies `Position2D` and `UltimaDireccionValidaPersonaje` when spawning the fast and slow BFG shots. `UpdateIA` only forwards it to `GestionarEstadoNormal` once the stun timer is at zero. The item class has the same pattern, with `PlayerList` and `playerHudList` being one `cPlayer` and one `cHud`. The game-logic partial class also uses a `PlayerList` name for what is clearly one player: it sets `ActiveChar`, reads `MovableTargetUltimo` and calls `MuertoParaPuntuar()` on it. That name leaks into the parameters downstream.

The cause is only naming; nothing here handles multiple players. The name matters because a reader sees `PlayerList.Position2D` and wonders whether it is the first element, an aggregate, or a bug. I'm choosing `jugador` for the player and `hudJugador` for the HUD because the surrounding identifiers are Spanish (`terreno`, `fantasmaList`, `manejadorOndasEnergia`). I'm not renaming these to `player`. The item class's `SetearYGestionarTexturaActualEnHudParaPlayers` already has a separate `player` parameter next to the HUD, and reusing that word would blur the two. A broader refactor toward a real collection of players would also be wrong: `activePlayers` is passed along, but these methods act on exactly one player, and changing shape would change behaviour.

The rename has to cover every place the name appears. That includes `GestionarEstadoNormal` and `UpdateIA` in the player class, and `UpdateIA`, `GestionarActivacion` and `SetearYGestionarTexturaActualEnHudParaPlayers` in the item class. In the logic class it covers the field and its uses: targeting, button-change resets, the ghost constructor argument and the respawn onomatopoeia. The logic class is partial, so I need to search every part for the old field name, as well as any other callers. Positional arguments mean callers of these parameters don't break, but the field rename in the logic class will break any part I miss. That is a compile error, not a silent bug, which is reassuring.

One edge case needs care. Inside the player class, `jugador` is a parameter that can differ from `this`. The cone check and BFG spawn use the parameter, not the instance fields, and I keep exactly that. I must not "simplify" it to `this` or to `aspirador`, even though the neighbouring code reads `aspirador.DisparandoBFGRapido` from the instance. I also need to watch for locals or fields already named `jugador` or `hudJugador` that the new names could shadow.

A test should pin down that nothing changes in behaviour. Ray-machine targeting should still happen only when a button is held, the machine is in the cone, and the beam is not fire or either BFG. The BFG shot should still spawn at the passed player's position and last valid direction. Item pickup should still need the player within half the item's X scale and a HUD without an item. A clean build plus these existing gameplay checks is enough.